The mediator that refreshes offline enumeration variables still logs its errors under the old "ApplicationLog" log category. The logging category is now called `LogType.Application`, and the other mediators are moving to that name. As long as this class uses the old name, the project does not build against the current logging API. Its errors should land in the same application-log category as before, now under the current name. The messages, the early returns and the handling of the read results should stay exactly as they are.

When AfterReadItems runs, the mediator logs an error and stops in several cases. It does this when _WidgetController or its Device is null, and when eventArgs, its Response or the ResultCollection is null. It also does this when MAO_SRC_VAR or DO_VAR is present with a non-null value that ushort.TryParse rejects. Later, for a missing or null item value, it logs an error without returning, and the item keeps its previous enumeration and value. Every one of these calls passes LogType.ApplicationLog. The logging category is probably now named Application, so each of those references has to follow.

I could keep ApplicationLog alive as an alias in the enum. That would leave two names for one category and would only postpone the cleanup, so I'll just update the call sites. I also won't move these messages to FileOnly, which newer mediator code uses for some diagnostics. These are existing application-log errors, and changing where they go would change behavior that nobody asked to change. The job is purely a rename at each call.

I'm leaving the message texts as they are. That includes the two TryParse messages that say "Enter" even though they come from AfterReadItems, and the "itemValuResult" spelling. Log readers or tests may match on those strings, and this is not the place to reword them. The control flow stays the same: the same conditions return early, and the null-value branch still only logs. AlertSimulationMediator and the SpecialUnitMediator code get the same rename. I still need to search the whole solution for any other remaining LogType.ApplicationLog use, because anything left behind will break the build.

A test should confirm that the assembly compiles against the current logging API. For behavior, it should drive AfterReadItems with a null controller, and separately with null response pieces. It should assert that the logger receives Error with LogType.Application and the unchanged message text, and that no item is touched. A further case should feed an unparsable MAO_SRC_VAR and check for the same category and an early return.